The client proxy for the Excel service describes every outgoing call (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, ExcelToCsv and CSVToExcel) with a call-info object. That object carries the service URL, method name, return type and parameters, but not the binding the proxy actually uses. Any code that reads the call info later therefore has to guess the transport settings, and the guess can differ from the real channel. The call description should match the channel exactly, for all five operations. The same should hold in the other service proxies built on this pattern.

Each of the five operations in this proxy follows the same steps. It notifies ClientsProfiler.CallingApi with the handle, creates an SL.WCFCallInfo, sets ServiceUrl to thisUrl, sets MethodName to the operation's string name and sets ReturnType where the operation returns something. It then builds a list of WCFCallParameterInfo entries. Each method already has a binding in scope named b, which is probably what the channel is created with next to thisUrl. The call info records the endpoint address but not the binding that goes with it. Whatever consumes the call info afterwards sees only half of the endpoint description.

The obvious fix is to put b on the call info right after ServiceUrl in every method, so the address and binding travel together. I could instead have the consumer rebuild a binding from the URL or from configuration. I don't want that: the proxy already holds the exact binding object it uses, and a rebuilt one could differ in quotas, timeouts or security mode without anyone noticing. Passing the same reference keeps one source of truth.

The change only helps if it is applied everywhere. The same construction appears across many proxies with different local names. The APIService proxies use actualBinding and usedBinding, the Hints calls use finalBinding, PortalLock uses b, the Flow design calls use binding and PopularEntities uses currentBinding. Each one needs the matching assignment next to its ServiceUrl line. WCFCallInfo must expose a settable Binding, and the code that reads the call info needs to use it. I still need to check what that reader does when Binding is left null, for any proxy I miss. The HideHint call rebuilds the call info on every attempt, so setting it at construction will follow whichever binding the current attempt uses. I should also check whether b can ever be null in this file. If it can, the reader must not fail because of it.

A test should build the call info for each of the five Excel operations and check that Binding is the same instance the channel was created with. It should also check that ServiceUrl still equals thisUrl and that MethodName and ReturnType are unchanged. A broader check across the other proxies would catch any generated method that still leaves the binding unset.